The tutorial box screen still compares the box position against the old `TutorialRectBoxPosition.Off` value. The position type is now the shared `BoxPosition` enum, whose off-screen value is `None`. The screen has to be brought in line so that it compiles again. It should also keep refreshing the hint text and playing the shake sound only while the box is visible.

`ScreenTutorialBox` checks `m_tutorial.m_position` in two places. The first is the per-frame update, which refreshes `m_label.text` from the tutorial localization, but only while the tutorial status is On and the box is not off. The second is `DoShake`, which plays the "Hint show" sound only when the box is on screen. Both compare against `TutorialRectBoxPosition.Off`. The position now uses the standalone `BoxPosition` enum. In that enum, `None` is documented as the box being off screen, and the values index `UITutorialBoxPosition.m_anchors`. So `None` is the direct equivalent of the old `Off`. I only swap the comparand and leave the rest of the conditions alone, keeping the meaning of "off" the same without adding new states.

The `m_position` field on the tutorial object probably needs its type changed to `BoxPosition` as well. I'll check that, along with any other references to the old enum. A test should confirm two things: with the position at `None`, the label is not updated and no sound plays. With a real position such as `InGame`, both happen while the tutorial is On.